Pressing Go while a stage's talk is already running should restart that talk from its first line. Today it probably picks up partway through, so the player misses the opening lines and the speaker order goes wrong. The restarted talk should play every line, in order, then end normally.

When the talk starts, AI_Talk calls TalkOn() and then GetText(). Nothing on that path resets playerindex. My reading is that playerindex is the position in the current talk's lines, so it probably keeps whatever value the interrupted talk reached. A second Go then resumes mid-dialogue instead of starting over. I will set playerindex to 0 right after GetText() in that start path. That puts the reset next to where the lines are loaded, so every fresh start begins at the top. Resetting it where a talk stops would not cover this case, because Go interrupts the talk without going through a normal stop. I still need to check that nothing else depends on playerindex keeping its value across starts.

The test sets AI_GUImapPath.tagstate to 2, opens the map and clicks go. It advances two lines, then clicks go again. It then checks that the label shows "Stage 2 line 1." through "Stage 2 line 5.", in order, and that AI_Talk.talkPlayer alternates 1, 2, 1, 2, 1. After one more Engine.Step(), AI_Talk.isTalking should be false. This shows that the restarted talk runs through its lines from the first one and then closes.